The Swift 593-B and 592 row wrappers build each value-type property (ID types, US states, county, payment type, withholding rate) in a temporary local and then return it. Across these readers this is needless noise. Tidy the getters so each one returns the constructed object directly. Behaviour must not change.

In this file, the primary account's ID-type getter wraps construction in a try/catch. It builds an AccountIdType from the COL_SWIFT_PRIMARY_ID_TYPE cell text, stores it in lAccountIdType, and returns that. The state getter returns null when the COL_SWIFT_PRIMARY_STATE cell text is empty. Otherwise it builds an AccountUsState into lAccountUsState and returns it. The locals are never used for anything else, so they only add lines. Collapsing each pair into a direct return of the new object keeps the same constructor call, the same argument and the same control flow. The try/catch around the ID type keeps wrapping failures. Failures from AccountUsState still reach the caller unwrapped. The null guard on empty or DBNull cells stays exactly as it is.

I keep this purely cosmetic. I leave the existing empty-string check alone, and I don't touch error handling. The same pattern repeats in the spouse, buyer, 592 and form readers, so I make the same edit there. The factory field rename to _Swift593BFactory belongs to the same pass. There is no behaviour to pin down in new tests. Existing tests should still show null for an empty state cell, a wrapped failure for a bad ID type, and an unwrapped failure for a bad state.